The podium code's local names are misleading, which makes the ranking and reward logic harder to follow and review. The list of every player's match info is called `player`. The game mode used for rewards is called `ctfGameMode` even though it can be any mode, including Random. The saved medal string is called `scoreKey` although it is the stored value, not the key. `PlacePlayers` also builds a list of spawned podium players that nothing ever reads. I want the names to say what the values hold and the dead list gone, with no change in behaviour.

The ordering branch and `GiveReward` both take `GetMatchInfo().PlayersInfos` into a local named `player`. The ordering loop then indexes it as `player[j]` inside a loop over `finalOrder`, next to a single `playerMatchInfo`. `GiveReward` reads `player[Id].isBot`. A singular name on a list makes every index look like a field access on one player, and it sits awkwardly beside `playerMatchInfo`. I'm renaming it to `players` in both places. The loops, the seeding with `players[0]`, and the indexing stay exactly as they are.

In `GenerateReward` the mode comes from `gameModeData.multiplayerGameMode` and is replaced by `MultiplayerGameMode.Random` when `isRandom` is set. It is then passed to `GetMedalFor` for Easy, Medium and Bozo. Nothing about it is specific to capture the flag, so `ctfGameMode` is simply wrong and suggests this path only matters for one mode. It becomes `gameMode`. In `GetMedalFor`, `mode.ToString()` is the PlayerPrefs key, and the local holding the result is the saved medal string. That string is defaulted to "333" when empty and read one character per difficulty. Calling it `scoreKey` mixes up the key and the value, so it becomes `savedMedals`. The existing comments about the "333" default and the `TryParse` fallback already describe the value, so they read better with the new name and can stay.

`PlacePlayers` creates `var players = new List<PlayerPodium>()` and adds each instantiated `PlayerPodium` after calling `Init(i, playersInOrder[i])`. The list is local, is never returned and is never read, so it only allocates. I'll drop it along with the `Add` call. The instantiation at `positions[i].position` and the `Init` call are unchanged. An alternative would be to keep the list as a field in case something later wants the spawned podium players. Nothing uses it now, though, and keeping speculative state would make the cleanup less honest. Removing it also frees the name `players` so it doesn't clash conceptually with the renamed match-info lists.

I'm deliberately not touching logic in this pass, even where it deserves a look. `GiveReward` indexes `PlayersInfos` by player id, which relies on list position matching id; the existing comment already flags that assumption. `GetMedalFor` has the `TryParse` failure path, where a bad character yields 0. Both are worth a separate look, but mixing behaviour changes into a rename would make this harder to review. The same naming sweep probably applies to a few other gameplay and sound classes with similar vague or leftover locals. Those are independent renames and unused locals, and none of them needs to change any call site here.

Since every rename is local to its method, no caller, serialized field or PlayerPrefs key changes. The PlayerPrefs key is still `mode.ToString()`, so existing saved medals keep loading. `GetMedalFor` and `GenerateReward` keep their signatures and public names, so anything calling them needs no update. I should still check that nothing relies on these locals through reflection or string lookup, though that is unlikely for method locals.

A test should pin down that behaviour is identical. With no saved value, `GetMedalFor` returns 3 for each difficulty. A stored string is read positionally by `(int)difficulty`. `GenerateReward` produces the same digit strings as before for a given rank, difficulty and mode, including the Random override. For the ordering and `GiveReward` paths, a fixed `FinalOrder` and player list should yield the same ordered players and the same reward string. Podium placement should still spawn one `PlayerPodium` per player at the matching position.